Panels that should wait off screen, such as the pause menu and the rewarded-ad offer, currently sit in plain view and can be read or tapped before they are opened. Clips should leave them either in view or out of view, and a child should start at its parent's place.

Right now Obj attaches a child by assigning transform.parent, which keeps its world position, so it does not land at its parent's place the way NGUI adds children. That matters now that the status bar is moved and scaled: children created under it would keep their world position rather than following the parent. Switching to SetParent(parent, false) keeps the local position instead. The Clip helper only takes a length and events. Nothing records where an animation leaves its object, so an open clip and a close clip end at the same spot. The panels never leave view.

I'll add an overload of Clip that wraps the existing one and sets endPosition on the clip, plus a shared OutOfView point above the screen. Open clips end at zero and close clips end at OutOfView. The callers then set each panel's starting position to OutOfView themselves. The text screen's InView check should then skip a closed panel. Tests should pin down that the pause back panel and the ad offer are out of view until their open clip ends, and that they are in view after it.